The percentage form and its update check misbehave in several ways. Editing the obtained-marks box does not refresh the result, and the result labels appear even when the total is zero. "Check for updates" resets the wait cursor before any network work starts. It decides a version is current when the installed version merely appears inside version.txt. It reports every failure as "Internet not connected!". It also launches whatever updater it downloaded without confirming the file arrived intact. The check should compare versions exactly, keep the wait cursor during the check, report real errors, and refuse to start an updater whose published hash does not match.

Right now TextBox1_TextChanged is empty, so the percentage is recalculated only when the second box changes. Typing a new obtained mark leaves Label5 showing a stale value. All the recalculation logic already lives in TextBox2_TextChanged, so the simplest fix is to forward the first handler to it rather than duplicate the arithmetic. The same handler always sets Label5 and Label6 visible. When the total is zero the division probably gives a meaningless figure, so I will tie their visibility to total being nonzero instead.

The update handler has a structural mistake. The try block sets Cursor to WaitCursor and contains nothing else, so the finally puts the cursor back to Default at once. The actual request for version.txt, the download and the message boxes all run afterwards with the normal cursor. I will move the whole block inside the try so the finally resets the cursor only after the work is done. While moving it, I will wrap the HttpWebResponse and the StreamReader in using statements, because today neither is ever disposed.

The version test is a.Contains(currVersion). That says "latest" whenever the installed version is a substring of the published one. For example, "1.0" matches inside "1.0.1" or "11.0", so a real update can be hidden. I will replace it with an exact ordinal comparison of the trimmed text against Application.ProductVersion, using Operators.CompareString as the surrounding code's style suggests. Trimming matters because a version.txt usually ends with a newline.

Before starting the updater, I want to confirm that the file is the one the server meant to ship. The server will publish updater.exe.sha256 next to updater.exe, in the usual "hash  filename" layout. I will take the first space-separated token and compare it case-insensitively with the hex of a SHA256 over the downloaded file. BitConverter yields uppercase with dashes, which I strip, while published hashes are often lowercase. I will fetch the hash before downloading the executable. I will open the file with FileShare.Read and keep it open through the hash and the Process.Start call, so nothing can rewrite it between checking and launching. On a mismatch, the user sees "The downloaded updater is damaged!" and nothing is started. The Button2 text and the clipboard handling stay as they are.

Error reporting also needs separating. The single catch of Exception says "Internet not connected!" even for a bad config value or a file-system failure. I will catch System.Net.WebException for the network message and add a general catch that shows ex.Message. If updateLocation is missing from AppSettings, that will probably now surface as a real error message rather than a connectivity one.

The test update server has to grow with this. Serve must also answer /updater.exe.sha256 with the hash of the expected body "updater" in lowercase followed by the file name. It also needs an optional updater body so a test can serve different bytes. The existing happy-path test should additionally assert that the damaged-updater message never appears. A new test should serve version "1.0" with the body "damaged" and pin the exact dialog sequence. That sequence is the update-available notice, the Yes/No confirmation, then the damaged message, which shows the updater was not launched.